Running calculations through the FLOW-3D prepin file is fragile. Parameter substitution can edit the wrong name, such as a shorter name found inside a longer one, or the wrong namelist block. It can also overwrite every identical "name=value," text instead of only the intended one. A repeated name in the descriptions file crashes startup. The prepin existence check fails when the working directory differs from the program folder. Stopping during a script run does not stop later scripts. Unexpected errors while parsing output are not reported cleanly. Runs should edit exactly the intended parameter and stop reliably when asked.

Today the prepin update finds each parameter with a plain IndexOf(sName) over the whole file. So "delt" also matches inside "idelt" or "deltmax", and a parameter that appears in several namelist blocks always resolves to the first one. After the new "name=value," text is built, String.Replace swaps every identical copy of the old text, not just the one that was found. Together these can silently corrupt the prepin file. I want a whole-name match that is followed by optional whitespace and '='. The match must not be preceded by a letter, digit or underscore. When a parameter node declares its block, the search should start at that block's header, written with either '&' or '$'. If the block is missing, unnamed or not found, the start falls back to position 0, which keeps the old behaviour for existing configs. The replacement then touches only the text at the found index. That relies on sSourceSubStr starting at iIdx, which I still need to confirm in the code that builds it. I prefer a regex anchored at a start offset over tokenising the namelist, because the code after it (the comma search and the value splice) can stay as it is.

The descriptions reader uses Dictionary.Add, so a duplicated name throws inside the constructor and the program fails to start. Plain indexer assignment keeps the last description, and the comment should say so.

RunCalcProjectMode checks File.Exists on the bare file name, which resolves against the working directory. Reading and writing, though, use the full path under Application.StartupPath. Checking that same full path makes all three consistent. The error message can keep the short name.

In the script runner, m_bExitNeed is cleared before every script and is then overwritten by WaitProcess's result. An exit request from ErrorExitBase or Form1_FormClosing is therefore either erased or looks the same as normal completion, and the next script starts anyway. I'll poll with a local completion flag and skip the script when an exit is already pending. The function returns false when an exit was requested, and the kill of a still-running process stays. This assumes WaitProcess itself returns true once m_bExitNeed is set, as its comment implies. I should check that, and also that callers stop on a false return.

The worker thread is created with the default culture rather than the UI thread's. Number formatting and parsing there can probably use a different decimal separator, so I copy CurrentCulture before Start. The output parser catches only specific exceptions, so I'll add a general catch that reports through ErrorExitBase and returns null. One catch calls ErrorExit, and it probably runs on the worker thread. There ErrorExitBase is likely the right call, but I'll check what ErrorExit does beyond it.

Tests should check several things. A name like "delt" must not change "idelt". A block-scoped parameter should change only inside its block, and an identical "name=value," elsewhere must stay untouched. Spaces before '=' should still match. A missing block should fall back to searching the whole file. Duplicate descriptions should load, with the last one winning. The prepin file should be found when the working directory is different. An exit request during one script should stop the following scripts.